Tests built on the TestGame harness can check that the server received a given client message, but they cannot easily check what was in it. We want a simple way for a test to read back the fields of a received client message body, so that the payload itself can be asserted.

TestGame already collects the raw bodies the server got for a command; Recv(cmd) returns them as byte arrays, and WaitRecv runs frames until a command arrives a given number of times. Beyond that, each test would have to pick bytes apart by hand, and the encoding is big-endian, the way MsgPacket pushes it. BitConverter's integer readers follow the machine's byte order, so copying them into each test invites mistakes. I'd rather give the harness a small sequential reader over one body, with U32, I32, F32, U16, I8 and a length-prefixed UTF-8 Str, plus an End flag so a test can assert that nothing is left over.

F32 reinterprets the big-endian int bits, and Str reads a 16-bit length first. That matches how I expect MsgPacket to write these, but I should confirm it against the packet code. A Sent(cmd, i) helper wraps Recv(cmd)[i]. Tests that use it should decode a known message field by field and check End.